The vehicle-selection tests miss two behaviours players see. Choosing shirt 6 in character customisation should show the Chest object, which stays hidden with shirt 3. The salesperson's line should change when the player looks from one vehicle to another, and in another language each vehicle should show its own localised line. Add tests for both and fix the game code wherever they fail.

The customisation test currently picks shirt 3, checks the on-screen text and the saved ShirtId and VeryFirst, and stops. Nothing checks the Chest object on CharacterCustamization. I plan to assert that Chest is inactive after shirt 3. Then I call Check_Shirt 6 directly and assert that Chest becomes active. That pins down which shirt turns on the extra mesh without walking through the whole menu again. If Check_Shirt leaves the visibility wrong, the code needs a fix, not just the test.

In the salesperson test, facing DustBin gives "Awesome !! Play with". Then the scene is re-entered in language 1 and BathTub is checked. I probably need to face away briefly and then face BathTub in English first. That shows the text really refreshes to the BathTub line, which starts with "Enjoy", instead of keeping the DustBin line. For the localised path, facing each vehicle one by one would be slow. Instead I call CanTalk on SalesPersonsTextureChange with DustBin, OfficeChair and TrashBoxLarge. I assert that SalesGirlsTextsInAllLanguages indices 1, 10 and 18 become active, and pass the vehicle name as the failure message so a wrong mapping is easy to spot. I still need to check whether CanTalk hides the previously active entry. The test only requires the expected one to be on.